Subscribing objects of the same new type from two threads at once can crash the event bus with a duplicate-key exception when the subscriber-method cache is filled. Concurrent first-time registration of a type should succeed without throwing, and the lookup should stay cheap.

Right now the lookup of methodCache runs inside one lock(this), and the scan of the type's methods runs outside any lock. Then methodCache.Add runs inside a second lock. So two threads that both miss the cache for the same key both scan, and the second Add throws because the key already exists. The existing comment even describes this. I could hold one lock across the lookup, the scan and the add. That would serialize all reflection scans, though, and the race is harmless apart from the exception, because both threads compute the same method list for the same type. So I'd rather switch to indexer assignment, methodCache[key] = subscriberMethods, which overwrites instead of throwing. I'll also reword the comment: a duplicate scan is now only redundant work that stores the same methods again.

The "订阅失败" exception for a type with no subscriber methods still throws before the store, as it does today. A test should start several threads that register the same fresh type at the same time. It should assert that none of them throws and that each gets the full method list. Whether other code does its own Add on methodCache still needs a look.